The order-total recalculation in this controller appears twice, and in both places the discount and product-value sums over active (not cancelled) order items carry explicit nullable-decimal conversions on each item's value. Those conversions clutter the calculation and make it look as if the item fields need converting when they probably do not. I want both spots to read plainly, with valorDesconto and valorPedido computed exactly as before: cancelled items excluded, missing values treated as zero, and freight added on top.

Today both blocks filter p.pedidoProduto to items where idnCancelado is null or false, sum vDesc into valorDesconto, and set valorPedido to the sum of vprod minus that discount plus vFrete, defaulting to zero. Each Sum selector casts the field to decimal? before summing and then calls GetValueOrDefault(0) on the result. Dropping the cast only compiles if the Sum still yields a nullable value, which is what GetValueOrDefault needs, so vDesc and vprod are probably already declared as decimal? on the item entity. The cast is then redundant noise, and that is the whole motivation.

I change both occurrences the same way rather than only one, since they are the same calculation and should stay identical. Nothing else in the expressions changes: the cancellation filter, the subtraction order, the freight default, and the reset of pesoProdutos to zero all remain. Before touching this I still need a look at the entity model to confirm the field types; if either were something other than decimal?, removing the cast would change the Sum overload and either fail to compile or silently change the arithmetic type.

Edge cases are unchanged. The nullable Sum overload skips null items and returns zero for an empty sequence, so an order whose items are all cancelled still gets a discount of zero and a total equal to the freight. A test should pin that case, plus a mix of cancelled and active items, some with null vDesc or vprod, and check that both totals match what the old code produced.